Two of the boot tests that check how blacklisted or cheating players are routed both carry an identical copy of the same steps: load the first scene, wait for the title screen, let it settle, tap it, then wait until the game lands on either the fraud page or the lobby. Keeping two copies invites drift whenever the boot flow or its timeouts change. The wanted outcome is that this "boot past the title" sequence lives in one place, with each test asserting only where the player ended up.

Right now the cheater test and the server-blacklist test each run the full sequence inline. They call Load(HostAssets.FirstScene), wait up to 300 frames for DHTitleScene, run 60 frames, tap at (10, 10), wait up to 600 frames for either FraudScene or DHLobby, and then assert the scene equals FraudScene. Only the setup before this sequence and the checks after it differ: player prefs and a uuid in one test, a WWW report posted to the blacklist URL in the other. The duplicated middle is pure boilerplate, and any later change to frame counts or tap position would need editing in both places.

I'm pulling this into a private helper on BootTests that runs the steps and returns the final Scene name. Returning the name, and not asserting FraudScene inside the helper, keeps it usable for a future test that expects a normal player to reach DHLobby, and keeps the expectation visible at the call site. The helper still asserts the intermediate waits, so a hang at the title or a boot that never settles still fails with a clear assertion rather than returning a misleading scene. I'm placing it near the existing lobby helpers so the test-helper section stays grouped.

Behaviour must stay identical: the same timeouts, the same 60-frame pause, the same tap point, and the same order relative to the surrounding assertions. That covers the Server.ReportCount("Skill_Cheat_Detect") check and the black_list preference check, which still run after the scene assertion. Nothing else in the file needs to change, and the two tests should keep passing exactly as before.